The MusicPlayer class coordinates two threads through a pair of events named m_AutoReset and m_AutoReset2. The names say nothing about what each event means. To understand the handoff between the file-change handler and the buffer filler, a reader has to trace every Set, Reset and WaitOne call. The class summary and the handler's comment repeat these opaque names. The events should be renamed so that each name says which side is asking for the next stream and which side reports it ready. The comments should match the new names. Behaviour must not change.

Today MusicPlayer holds two AutoResetEvents, m_AutoReset and m_AutoReset2, both created unsignalled in the constructor. When the current stream runs short, the filler loop resets m_AutoReset2, sets m_AutoReset, and then blocks on m_AutoReset2. On the other side, m_backgroundMusic_OnNextFileChanged reads NextFile and then waits on m_AutoReset. After that it closes any old m_NextStream and tries to open the new file, setting m_NextStream to null if that fails. Finally it sets m_AutoReset2 and resets m_AutoReset. Stop sets both events so neither thread stays blocked.

So one event means "the filler wants a next stream" and the other means "the next stream is prepared (or failed)". The trouble is that the names don't say this, and neither do the comments that mention them. Someone reading Stop or the filler can easily mix up which event releases which thread. That confusion is the kind that leads to a later ordering bug.

I'll rename m_AutoReset to m_NextStreamWanted and m_AutoReset2 to m_NextStreamReady. These names describe each event from the signaller's point of view: the filler signals "wanted", and the handler signals "ready". I'm keeping both as AutoResetEvent and leaving every call in the same order. I'm not swapping to another primitive or merging the two into one event. That would be a behavioural change, and the goal here is only to make the existing protocol readable. The explicit Reset calls stay as well. The filler's "clear any earlier signal first" comment explains why m_NextStreamReady is reset before m_NextStreamWanted is set, and that reasoning holds under the new names.

The rename has to cover every use: the field declarations, the constructor, the handler's wait, set and reset, both Sets in Stop, and the filler's Reset/Set/WaitOne sequence. The class summary and the handler's summary also refer to the old names, so I'll rewrite those sentences so they stay accurate. The fields are private to this class, so probably nothing elsewhere refers to them. I'll still search the project to be sure.

Since no logic changes, a test should pin down the existing handoff. After the filler requests a stream, the handler's opened stream is picked up. If the next file cannot be opened, the filler is still released with no next stream. Calling Stop while either thread is waiting unblocks both. The same checks should pass before and after the rename.